On-demand script queries currently refuse any request that names more than one patient scope, such as a facility code together with a patient code, and return an "Only one of" error. That restriction should go, so a combined filter set is no longer rejected outright.

The N6_OnDemand test currently ends by calling NewRalderexOnDemandScriptService.QueryScriptsOnDemand with facilityCode "10", patientCode "1001" and lastMaxDays "7". It asserts that success is false and that the error contains "Only one of". The Z provider's tests have a matching case, TwoPatientScopes_FailWithoutCallingTheApi, which expects the exact text "Only one of FacilityCode, PatientCode, or PatientId may be specified." Both tests pin the single-scope rule, so they stop being valid once that rule is dropped from the shared query path. I will remove both cases rather than rewrite them to expect success.

The facility-only and script-number checks in N6 stay as they are. Its comment also has to stop mentioning a rejected filter set. How a facility and a patient combine in practice, whether as an intersection or with one taking precedence, probably differs by provider and still needs a look. A later test should pin that down, once the behaviour is settled, rather than assert it now.